Screen dimensions are hardcoded as 1280x720 (and 640/360 as centres) across the game. These cover resolve textures, shader viewport and texel sizes, info bars, screen wrapping and the trial-version label. The game should take its screen size and centre from the shared configuration in one place, so changing resolution doesn't mean hunting down literals.

In this file the backbuffer that receives the fish and bubble layer is created as a ResolveTexture2D of literally 1280 by 720. The "TRIAL VERSION" label is drawn at Config.ScreenCenterX horizontally but a literal 360 vertically. So half the label's position already comes from Config and half doesn't. The same pattern shows up elsewhere: the blur offset factor, the blur resolve textures, the shadow shader's ViewportSize, the splash texture and text position, info bar widths at 1280 and y at 360, and the player fish wrap-around at 1280f. Config already exposes ScreenWidth, ScreenHeight, ScreenCenterX/Y and ScreenCenter, so I route everything through those instead of adding scaling logic locally.

The comments near the backbuffer and blur describe a "fixed 1280x720 target". They will be stale once the size follows Config and still need rewording. A check should confirm that with the current Config values the textures and label position match the old behaviour, and that changing ScreenWidth/ScreenHeight moves them consistently.